The business transaction files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, and related transaction code, pile up using directives for namespaces they no longer reference. These hide the real dependencies between assemblies and make each file harder to read. The unneeded imports should go, with behaviour left unchanged.

This file imports a run of AlneDex.Entities.Marketplace namespaces: Common, Profile, Workspace, Engine, Finance, Contract and Common.ReferenceData. It also imports AlneDex.BusinessItemLibrary.Properties. As far as I can tell, the code in the file only uses types from Tendering, CommonBusiness.Entities, the Fenlalio CommonLibrary namespaces and Fenlalio.ReferenceData.Entities. The others are probably leftovers from a template that several sibling transaction files share, because the same block appears word for word in them. I'll strip those eight and keep the rest as they are.

Removing usings only changes name resolution, so the risk is a type that still quietly resolves through one of them. That could be an extension method, or a name that is ambiguous between two namespaces. A compiler or IDE unused-import analysis is a better check than reading by eye. Generated partial files have their own usings, so those don't matter here. The check that counts is that the whole solution builds without new errors or warnings and that the existing tests still pass.